In the IFC4 STEP reader routines, each attribute's raw text is read into a throwaway local called sa, sb, sc and so on. When a routine reads several measures in a row, you cannot tell which text belongs to which attribute without counting calls. I want each local to be named after the attribute it feeds. Parsing behaviour must stay exactly as it is.

This reader pulls concentrationExponent (optional), then spreadAngle and beamWidthAngle (both required) through ReadNextAttrib. The out strings are called sa, sb and sc, and each is passed straight to an IfcReal or IfcPositivePlaneAngleMeasure constructor. The positional names say nothing, so a reader has to line up each call with the field it sets. That is error-prone when spreadAngle and beamWidthAngle share a type. I am renaming each local to the field name plus "Text". I am not restructuring into a helper, because that would widen the change beyond naming.

The occurrence flags, the order of reads and the switch to KommaParen when nesting is 0 all stay untouched. The sibling readers for the scale factors, the attenuation values, the map-conversion fields and the light-source enum get the same renaming, so the naming stays consistent. I need to check that no new name clashes with an existing local in any of them. Existing parsing tests should pass unchanged. A round-trip test on a spot-light entity is worth having, with concentrationExponent omitted, to confirm the right values land in each field.